In the settings form the SMTP user name keeps being overwritten by the sender's display name. Whenever the "from name" box changes, including when saved settings are loaded, the user name is replaced, so a saved user name that differs from the from-name is lost and the wrong value ends up in the login and From address. Separately, a newly created profile should keep the number and name it was created with. It should not be renumbered from the current profile count.

Right now `txtFromName_TextChanged` copies the from-name into `txtUserName` on every change. `FillForm` sets `txtUserName.Text` first and then `txtFromName.Text`, so the programmatic set fires the handler. A saved user name is replaced whenever the two differ, and through `FillSettings` the From address follows too. The two fields mean different things: a display name and an SMTP login. Trying to sync them more cleverly, for example only on user edits, would still clobber a login the user typed. So I delete the handler, unhook it from the designer's `TextChanged` wiring, and drop the stale comment in `FillForm`. After that the user name on load should equal what was saved, and editing the from-name should leave the user name alone.

For new profiles, the code calls `CreateNewProfile`, reloads `Profiles`, and then overwrites `ProfileSettings.Number` with `Profiles.Count` and derives `Name` from it. That only works if profiles are numbered 1..n with no gaps. After a deletion it would probably collide with an existing number or disagree with the file that was just created. I'll keep whatever `CreateNewProfile` wrote and still clear `CardName` before saving. I should confirm that `CreateNewProfile` actually sets both the number and the name in the new file. A test should create a profile when the existing numbers have a gap and check that the saved number and name match the new file.